The log view pages no longer build against the current WinUI/Uno API. The hand-written and generated binding code for the log settings uses APIs that don't resolve, so the app can't compile. The views should build again, keeping the validation-driven background colouring on the check boxes and combo box and the two-way LogInterval binding.

Right now the setup code for the box and the comboBox binds their background through FrameworkElement.BackgroundProperty. In WinUI the Background dependency property for these controls lives on Control, not FrameworkElement, so that identifier doesn't resolve. Both targets derive from Control, so Control.BackgroundProperty is the right owner. The binding, its converter and its path stay as they are. The same wrong owner appears in the other log view files (the check box columns for Value, Min, Max and Avg), so I'll switch every one of them together.

The LogInterval TwoWay binding passes TrySetInstance_xBind_2 to ApplyXBind as a bare method group. I can't see how ApplyXBind declares that parameter, but probably the method group doesn't convert cleanly to the setter delegate it expects. Wrapping it in a lambda that forwards view and value lets the compiler infer the types, and it keeps calling the same setter.

A test should confirm the project compiles. It should also check that the background of the box and the comboBox still follows the converter result when the validation flags change, and that editing LogInterval still writes back to ViewModel.LogInterval.